The relationship readers used by aggregation calculations, including the lookup-id reader, all derive from a shared abstract base class. I want them behind a plain common contract instead, so the aggregation builder and the relationship factory no longer depend on that base class, and any resolver can be swapped in or faked in tests.

Today LookupIdFieldReader inherits FieldReaderBase. Its GetItemId returns the single lookup id, or null when the field is empty, and GetItemField builds the relationship text from the item and that id. AggregationValueBuilder stores a FieldReaderBase, maps a null id to -1, then asks for the field text. RelationshipFactory also returns FieldReaderBase. The resolvers are sealed and only share a contract, so an interface fits better than a base class. It lets the builder take any resolver, including a fake in tests. The interface has three members: HasItems, which queues whatever must load before ids can be resolved, GetVersionId and FormatVersionLabel. I will rename the two methods to match it, although those names are unclear for what the methods actually do.

LookupIdFieldReader, LookupFieldResolver and the list-receiving resolver each need to implement it, and the factory and builder need to use it as their type. I still need to check that LookupIdFieldReader has a HasItems with the right signature, now that it no longer gets one from the base class. The builder's handling of a null id as -1 should not change. Tests should check three things. An empty lookup gives a null id. The label is right both with and without a reference id. Each RelationshipMode produces the expected resolver.